The buyer widget's vessel order summary call uses a name (GetBuyerVesselsOrderSummary) that does not match its request type, GetBuyerVesselOrderSummaryRequest, or the data service API it should call. The purchasing side menu also needs a way to hear when the buyer's orders change, so it stays in step with the widget.

The widget loads its vessel order summary through PurchasingDataserviceAPI.GetBuyerVesselsOrderSummary. The request type is singular, GetBuyerVesselOrderSummaryRequest, so I am making the call GetBuyerVesselOrderSummary to match. The API declaration probably carries the singular name, and I still need to check that it does and that no other caller uses the plural form. The request body and the surrounding try block stay as they are.

The side menu needs to hear about order changes. I am adding a small private helper that sends the BuyerMenuItemClickHolder through MessengerInstance.Send. The message travels on the messenger the view model already has, so the widget does not need to hold a reference to the menu. The intended order is to publish once for the widget before it reloads, then again for the summary and vessel rows it has loaded. I still need to wire the call sites at those two points, and to confirm the menu registers for BuyerMenuItemClickHolder. A test should check that the holder reaches a subscriber in that order, and that the summary goes through the singular API.